In the scenario editor, edits to world routes leave the scenario marked as unmodified. Examples are changing a sea route's days, switching a sea route on or off, and adding, removing or re-targeting air routes. As a result, unsaved-change tracking misses them and work can be lost. Every such edit should mark the current scenario as modified.

Today the sea route component writes straight to its seaRoute model. Entering days sets seaRoute.days when Int32.TryParse succeeds, and DoClickOn and DoClickOff set seaRoute.isOn. All of these then call Refresh, and the on/off handlers also call TriggerOnChange. None of them tells the current scenario that it changed. The comment notes that editing days does not raise the change event, so I can't rely on an outer listener to flag the scenario as dirty. Even for on/off, I'd rather not assume a listener does it.

The plain fix is to call ScenarioCreator.instance.currentScenario.SetDirty() at the point each mutation happens. For days, the call goes inside the successful-parse branch, so invalid text doesn't mark the scenario dirty. The air route side has the same gap: the days edit, the country selection window, and the add and delete handlers in the world route window. Those need the same call. A test should check that a valid days entry and each toggle set the dirty flag, and that unparseable days text leaves it clear.